Several local variables in the bullet code have names that misdescribe what they hold. The random spread value is called `_values`, and the flattened target position in `Detect` is called `_centerrPosition`, which is both misspelled and wrong because the center is a separate parameter. I want names that say what each value is, so the aiming and hit-range logic reads correctly. Behavior must not change.

In the accuracy block, each of the two loop passes draws one float from Random.Range(-accuracy, accuracy). The code first multiplies it by 1f, which does nothing. It then negates the value or leaves it as is, depending on a coin flip, and writes it into the y or z component of `offset`. That float is a single deviation, not a set of values. I'll call it `_deviation` and drop the `1f *`, since that multiplication can't change the result. The coin flip and the two branches stay exactly as they are. In `Detect`, the local copies `target.position` and zeroes its y. It sits next to the `center` parameter, which is also flattened, so calling it `_centerrPosition` invites confusion about which point is which. `_targetPosition` matches what it holds.

This is part of a wider naming cleanup. Other files get similar renames for distance, direction and progress values, and `Attackedabled` becomes `Attackable`. That property rename touches every caller, so the compiler has to confirm nothing still references the old name. All of these are renames, so there are no edge cases in logic. A test would simply confirm that `Detect` still returns true exactly when the horizontal distance is less than or equal to `range`.